The Element Connector command in the PanelConnect panel does nothing when it is run. It should connect the selected MEP elements one to another: each element after the first is moved onto a free, compatible connector of the elements before it and connected there, so users can chain ducts and fittings without placing them by hand.

Today `Command` derives from `CommandProxy` and declares `IExternalCommand`, but it has no `Execute` body of its own. The helpers are placeholders too. `GetConnectorManager` returns null, `GetConnectors` returns null, `CanBeConnected` always returns true, and `ConnectorsManager` never stores the document or gathers connectors. So I need to fill in the whole chain. The command sets `UIApplication`, `UIDocument` and `Document` from `commandData`, builds a `ConnectorsManager`, and calls `ConnectAll` with a `Selection` of the active UI document. Errors are logged through `Log` and returned via `LogException`, following the pattern the base class offers.

Edge cases matter here. Non-MEP elements have no connector manager, so they must yield an empty list and not null. Domains must match, and a connector already used in this run must not be reused. An element with no compatible pair is skipped. Tests should pin down that the second duct moves onto the nearer free end of the first, and that a taken end pushes the next element to the other end. They should also check that a pipe, whose domain differs, and a wall, which fails the category filter, stay unconnected.